The world ordinance a player puts in force at an altar has no effect today. The world's stats are rebuilt only from their base values and the world stat auras of unlocked rewards, so the chosen ordinance changes nothing. The ordinance in force should change the world's stats. It should survive every recalculation, and it should reach the players like the aura effects do.

Today RecalculateWorldStats resets the modifiers on ServerRunState.WorldStats. It then walks ServerGameState.UnlockedRewards and applies every WorldStatAuraRewardStrategy, and tells the network when sendToNetwork is set. The gods work adds ServerGameState.CurrentOrdinance, a nullable id, but nothing reads it here. Any reset would also wipe an ordinance that was applied somewhere else. Because the reset happens in this method, this is where the ordinance belongs. After ResetModifiers I look up the ordinance with WorldOrdinancesDataBase.GetWorldOrdinanceOrNull. If it exists and has Stats, I add them through AddOrdinanceStats under one fixed modifier id held in a static field. At most one ordinance is in force, so a single id is enough, and the reset clears it each time. No ordinance, an unknown id, or an ordinance with no stats all fall through and add nothing.

AddOrdinanceStats probably still needs to exist on the world stats type. Whatever switches the ordinance, probably GodsServerManager, has to call this recalculation afterwards. A test should set an ordinance and check that the world stat moves. Clearing the ordinance should bring the stat back to base, with the reward auras still stacking.